In the block event dispatcher, `RemoveFrom` takes its two blocks as single letters, `f` and `t`. This makes it hard to tell which is the source and which is the destination when reading the neighbour-difference logic. The parameters should have descriptive names, and the behaviour must not change.

`RemoveFrom` looks up the init-neighbour arrays for both blocks in `neighbourMap.initNeighbourCache`. It then keeps the neighbours of the from-block that are not neighbours of the to-block and are not either block itself, and loops over that result. With `f` and `t`, the lambda `e != t && e != f` is easy to misread, and swapping the two arguments would quietly invert the removal set. I'm renaming them to `fromBlock` and `toBlock`, which match the method's name. The locals `toN` and `fromN` already say which side they belong to, so I'm leaving them as they are.

This is a rename only. Lookups, filtering and iteration stay the same, and call sites are positional, so they don't need to change. The same cleanup of one-letter names is going on across other files, such as `BuildNeighbourMap`, which fills the cache read here. No new test is needed. Existing behaviour around block transitions should still pass unchanged.